Several test classes each keep their own private copy of the same two helpers. One finds an ASP.NET form field's full posted name from its control id. The other supplies a verification code, with its cookie, so that register and sign-in posts are accepted. The copies are already drifting apart: one takes a cookie jar and another always uses the instance jar. A comment in one class even says it repeats another class. I want a single shared copy that every test class uses, so a change to form naming or to the verification code is made once.

Today this class defines a private static Field(html, id) and a private VerifyCode(CookieContainer jar). Field runs a regex over the page for a name attribute that ends in "$" plus the control id, and returns the full name the server expects. VerifyCode reads the "Key" setting from this.shop.WebConfig, puts a VerifyCode cookie into the given jar, and returns the code to type. The comment above VerifyCode points to StorefrontTests as its source. The storefront class has its own near-identical pair, but its VerifyCode takes no argument and always writes into this.cookies. The agent tests and the order tests also call a bare Field. So the same logic lives in several places, each with slightly different parameters.

The cause is plain copying. Each new test class needed to post ASP.NET forms and to get past the verification step at register and login, and each one took its own copy. Nothing is broken yet. But if the naming pattern for posted controls changes, or the way the code cookie is formed changes, every copy has to be found and fixed. The signatures already differ, so a fix to one copy would not carry cleanly to the others.

My plan is to call one shared pair on AdminTests from every test class: AdminTests.Field(html, id) and AdminTests.VerifyCode(shop, jar). The admin tests probably already post forms the same way, so AdminTests is a natural home, but I still need to check that both methods there are static and reachable from the other classes. VerifyCode has to be static to be shared. So it can no longer read this.shop, and it takes the shop object and the cookie jar as arguments. Passing the jar keeps the behaviour this class needs. SignIn(jar, password) signs in with a fresh CookieContainer after the password change, so the cookie must go into that jar and not into this.cookies. For the storefront and register paths, the caller passes this.cookies, which matches what they do now. I considered a separate static helper class instead. That means one more file and a new name, when AdminTests already suits the job.

In this class, every call to Field becomes AdminTests.Field, across the profile, password, shipping address, favorites, register and login posts. this.VerifyCode(this.cookies) and this.VerifyCode(jar) become AdminTests.VerifyCode(this.shop, this.cookies) and AdminTests.VerifyCode(this.shop, jar). Then both local helpers and the comment go away. The private static Open(SqlConnection) stays as it is. After the removal, the using directives for regular expressions, cryptography, file reading and text encoding may have nothing left to serve here. That still needs a look, since the rest of the file may use them.

The same edit goes into the agent tests, the storefront register/login test and the order tests, which all call Field. Other classes outside this set may also hold a copy. I should search for any remaining private Field or VerifyCode and move them over too, or the duplication just shrinks.

No behaviour should change, so the existing tests are the check. Profile editing should still show "编辑资料成功". The password change should show "编辑会员密码成功", and a sign-in with "newpass456" from a new CookieContainer should still greet the user; that pins the jar argument. Adding an address should show "添加收货地址成功". Deleting a favorite should drop the product link. Registration and login should still end in the "您好，" greeting. If the shared Field or VerifyCode differed in any way, these posts would fail.